When the file transaction writer is disposed, records still waiting in its queue are dropped and never reach the journal file. Anything logged just before shutdown can be lost. Disposing the writer should first write out everything already queued, then close the file.

Right now the background WriteTransaction loop runs only while Run is true. It peeks, writes, and then dequeues. Dispose stops the loop and waits for the task before closing the stream. Its own summary admits that records still queued at that point are not written, so a quick sequence of writes followed by Dispose loses the tail. I want the loop itself to keep draining after Run goes false, for as long as Transactions is not empty. Doing the draining in Dispose instead would copy the write logic and compete with the task over the queue. The drain also needs a bound: it should continue only while TryCount is below MaxTryCount. Otherwise a write that keeps failing could keep Dispose waiting forever. An empty queue after stopping should still end the loop straight away. I'll update the Dispose summary to match.

The test writes to a temporary file. It queues five CreateProjectRecord calls and disposes at once. Then it checks that the file holds five lines, and it deletes the file in a finally block.